The data wizard's edit form builds the paths to its bundled images by joining Application.StartupPath with hard-coded Windows backslashes. This covers the default user icons (user_0N_32x32.png and user_NN_32x32.png), the default background.png, and profile graphics under gfx/p_gfx. On a platform whose directory separator is not a backslash, those paths do not point at the files, so the edit form cannot show default icons and backgrounds. These paths should resolve correctly on any OS the app runs on, and the same should hold in the other forms that build such paths.

Right now, when an icon or graphic setting is "-" or holds only a file name, the edit form builds its path by concatenation. It joins Application.StartupPath to literals such as "\gfx\user_icons\user_0", "\gfx\p_gfx\background.png" and "\gfx\p_gfx\". For icons it picks the zero-padded form when iDataWizard_Auswahl is below 10. The backslashes are baked in, so outside Windows the result is one odd file name rather than a nested path. The file load then fails and the form falls into its missing-file handling.

The smallest consistent fix is to wrap each whole concatenation and call Replace("\", IO.Path.DirectorySeparatorChar) on the result. On Windows that changes nothing. Path.Combine would be cleaner, but every one of these sites is a single string expression. Applying the same Replace pattern keeps them uniform and avoids splitting literals like "user_0" from their folder. One consequence needs care. In the non-user branch, the stored sGFX_File name sits inside the parentheses, so any backslash in that stored name is converted too. That is probably wanted. User profiles that store a full path are left untouched. The label still shows the joined path, now with the native separator.

The same literals appear in the edit form's reset and miter-cut handlers, in the start form's icon and profile-graphic code, and in the profile editor, so all of them need the identical treatment. A test should pin down that on Windows the built strings are unchanged. On a "/" system, slot 7 should give .../gfx/user_icons/user_07_32x32.png and slot 12 should give user_12_32x32.png, the background should resolve to .../gfx/p_gfx/background.png, and these files should load.